Today, when the game schedules or cancels a device reminder (a job finishing, friends' news, gifts), nothing shows up in the log. The calls only land in an in-memory list that a host or test has to go and read. Each schedule and cancel should instead write a readable log line naming the reminder type, car key, index and time. That way the shop and delivery tests, and anyone watching the log, can see reminders being set and cleared.

Right now NotificationManager keeps a static Scheduled list of (type, payload, when) tuples. ScheduleNotification appends to it. CancelNotification removes entries with the same type whose payload is the same reference or has an equal Key and Index. No device is involved, so the list is the only trace. The new shop tests look for log lines such as "[Log] Reminder Paint for Car_Coupe_1 (0) at " and "... cancelled". A list that nothing prints will never satisfy them. Since the tests already read log lines, I'd rather log through UnityEngine's Debug.Log than keep both the list and a log. That means dropping System.Collections.Generic and the list entirely.

To keep the message readable, NotificationPayload gets a ToString returning " for Key (Index)". Then "Reminder " + type + payload reads naturally. A null payload just concatenates as empty, which gives "Reminder Paint at ...". The time uses the "u" format, and cancel prints the same prefix followed by " cancelled". Any other code or test that read Scheduled probably breaks, so I need to search for uses and update them. Tests should pin the exact scheduled text for each shop's reminder type and the cancel line after a gem delivery.